Two friends-panel tests are flaky. In the friend-request test and the accept-then-remove test, the panel's own first load after signing in to the hub can still be running when the test asks for a refresh. That refresh is then dropped, so the expected row sometimes never shows up. The tests should pass reliably whatever the timing of the hub's first friends load.

Right now both tests sign in to the hub and set up server state first: a friend request, or a request that is then accepted. Only after that do they look up the FriendsPanelController and call Refresh, then wait for a row in spawnedRows. The comment I'm adding states the cause: the panel drops a refresh asked for while it is still fetching. If the hub's initial load hasn't finished when Refresh is called, that call does nothing. The initial load may have read the server before the request existed, so no row ever appears and the RunUntil times out.

My fix is to find the panel right after SignInToHub. Then, before changing anything on the server, I wait until its private isFetching field reads false, and fail with "friends not loaded" if it never does. The explicit Refresh afterwards is then sure to run against the new state. I'm not changing the panel to queue refreshes: its drop-while-fetching behaviour is what the app does, and the tests should work with it. The same kind of race shows up elsewhere, since the pager test now waits for CRMManager's _isFirstLoad, so the same wait-for-first-load approach fits here. The tests themselves pin the behaviour: a request or friend made after the first load shows up once Refresh is called.